Setting translations for URI segments are looked up under the wrong translation dictionary source, so localized setting keywords and their per-language translations do not resolve. Setting-based translations should come from the correct source, so translated routes and paths work across languages.

In this catalog infrastructure code there are two setting lookups. One is the per-language cached lookup, which falls back to the site language or Guid.Empty before it calls GetCachedByKeyword. The other is GetAllTranslationsForSetting, which builds its source string and caches the result under "TranslationsFor-" plus the keyword. Both pass TranslationDictionarySource.SystemSetting. The enum member to use is Setting. Related code is being moved to current enum names in the same way, such as FulfillmentMethod.PickUp and TranslationDictionarySource.UnitOfMeasure, so I am renaming the member rather than mapping the old one or hardcoding a string.

The source string in GetAllTranslationsForSetting is probably compared against stored dictionary rows, so it has to produce exactly "Setting". I still need to check that existing rows use that value. The cached entries keep the same keys, so a stale cache could hold empty results until it expires. A test should check that a setting keyword resolves for a given language, and that the all-languages lookup returns the stored translations.